When the menu scene's state line is printed and no button is clickable, the "open" field is left empty. It reads "open |" with nothing after it, which looks like a formatting error. It should say "none" so the state line is unambiguous to read and easy to check in tests.

MenuScene.State builds its text in one expression. It starts from "frame", then Time.frameCount, then " | open ", then joins the names of every Button in Host.Objects that exists, is interactable and isActiveAndEnabled. When that filter matches nothing, string.Join gives an empty string, so the segment ends in a bare space before the next " | player1" part or the end of the line. Whoever reads or asserts on this output cannot tell an empty set from a dropped field. I'll compute the joined names into a local first and put "none" in when it is empty. That keeps the query in one place and avoids a second pass over the objects.

A name of "none" could in theory collide with a real button called that. That is probably not worth guarding against. The rest of the line, the SelectMenu player labels and what follows, stays as it is. The tests now share Load and Type through World. A test should load the menu, reach a point where every button is non-interactable, and assert that State contains "open none". It should also check that the normal case still lists the comma-joined names.